Paying a split order, one guest's part at a time, is out of step with the current payment model and services. The controller reads payment amounts and discount flags through members that no longer match how payment items are described. It keeps the receipt contact details and the chosen cash drawer in the wrong types. When change is due, it processes it without the change-donation options and without saying which guest is paying. Split payment should build again. It should give the same drawer, receipt and change behaviour as paying a whole order, including donations offered for change.

The split-payment handler works in a fixed order. It picks the cash drawer before it changes anything. It collects the non-discount payment items that have a positive amount and passes the discounts separately. It may ask for receipt contact details, and it processes change at the end. In several places it filters on `p.CurrentSum > 0` and asks the item itself `p.IsDiscount()`. It holds the drawer as an `IExternalDevice` and the popup result as a plain `string`. The call to `ProcessChangeInternal` passes only the model, token, change sum, payment items and register.

These no longer match the surrounding code. Nearby callers are moving to newer signatures: `RemovePaymentItemSync` replaces remove/delete, `IsDrawerOpened(null)`, renamed named arguments on the discount popup, and `CreateDiscountItem(DiscountSource.Auto, null)`. So this controller probably fails against the current payment item and service contracts too. The discount decision belongs to the payment type, so `p.Type.IsDiscount()` is the right question. The line that computes `hasLoyaltyItems` already sums `p.Sum`, so `Sum` is the amount the rest of the code trusts. I switch every positive-amount filter to `Sum` so that the drawer decision, the cheque prompt and the payment list all select the same items.

I keep the structure and correct the members and types rather than move the split path onto the single-order pay flow. The drawer-first ordering and the promise that cancelling leaves the order untouched are both worth keeping. `externalCashDrawer` becomes `ICashDrawer`, because what the mapping returns is a drawer, not a generic device. `chequeAdditionalInfo` becomes `ChequeAdditionalInfo`, because the popup probably returns structured contact data now, and whoever reads the variable later has to accept that type.

Change handling is the one place where behaviour really changes. `ProcessChangeInternal` now also takes the donations available for this change and the selected guest id. I compute the donations from the same `paymentItems` list that produced the change. Passing `selectedGuestId` lets any donation or change payment be attached to the guest being paid for, not to the order as a whole. I reuse the id read at the top of the handler, so it cannot drift if the selection moves while the payment runs. I still need to confirm that the donation helper returns an empty set, not null, when nothing qualifies, and that the change path handles an empty set as before.

A few edge cases need care. The ordering comment says discounts sort first, but discounts are already filtered out of `paymentItems`. That `OrderBy` on `!p.Type.IsDiscount()` is harmless, and I leave it. An item whose type is a discount must never reach the payment list and must always reach `discountItems`; checking the type in both places keeps the two sets disjoint. Items with a zero or negative `Sum` should neither open the drawer nor trigger the cheque prompt.

Tests should cover these cases. A split where only discount-type items have an amount should open no drawer and pass no regular payments. A cash payment whose type prints a cheque should prompt for contact details only when the register supports it, and cancelling that prompt should abort. Overpaying in cash should call change processing with the selected guest's id and with donation options taken from the paid items.